In the Sayo staff-roll minigame, the dash and blizzard controls do not sit where the staff roll's controls expect them. The blizzard currently answers to the button that the staff roll treats as its dash button, while dash follows the game's general dash binding. The player should dash with the staff roll's dash button and cast the blizzard with the other remaining fire button, so the controls stay consistent.

Each frame, the per-player input update fills G_dash_vect and G_blzz_vect with the facing vector (G_move_vect, or sp.dir_move when there is no move input) on a trigger press, and -1 otherwise. Dash is read through PadChkKey with pads.PAD_BIT_DASH. Blizzard is read through SAYO_BTN_BLZZ, which is BTN.FIRE3. So the blizzard sits on FIRE3, which is the staff roll's dash button. Dash goes through the general dash bit, which probably resolves to a different physical button here, or possibly to the same one, so that a single press triggers both.

I'll give dash its own constant, set to BTN.FIRE3, and move SAYO_BTN_BLZZ to BTN.FIRE2. That way both actions are read the same way and their placement is stated in one spot. I'm not keeping PAD_BIT_DASH, because its mapping is set elsewhere and need not match this minigame's layout. I still need to check that FIRE2 is not already used by another Sayo action, and that any on-screen prompts or help text name the right buttons. A test should press FIRE3 alone and FIRE2 alone. It should check that each sets only its own vector to the facing direction, leaving the other at -1, including the case where G_move_vect is -1.